The business-rules apply classes spell EntityState members inconsistently. Some use Unchanged, Updated, New, Changed, Edited, Inserted or Delete. None of these match the enum's members, which are UnChanged, Modified, Added and Deleted. Save paths should use the real member names so the project builds and each edit state dispatches to the right DAO call.

Here, entity.EditState is switched on twice in ETimeoutpadApplyRules, once in the single-entity save and once in the list loop. The cases are written as EntityState.Unchanged, Updated and New, while Deleted is already right. The other rules classes have the same switch but with different wrong spellings, so the cause is probably one renamed enum that the callers never caught up with. I need the canonical members UnChanged, Modified and Added.

I am keeping the switch bodies as they are. In the single save, unchanged still returns 1 before AcceptChange. In the loop it still does nothing, and Deleted and default stay the same. I won't add aliases to the enum, because that would keep the drift alive. The same rename is needed in every sibling rules class, including places that assign EditState, as the Medicare detail code does. A build plus one save per state would pin down that Modified calls Update, Added calls Insert, and UnChanged writes nothing.